The add-in does not manage Outlook's main windows across their whole life. A main window wrapper cannot be built straight from an Outlook explorer and start following it. When the window closes, its event handlers stay hooked, a running phone number search keeps going, and whoever keeps the wrapper is never told. At startup and shutdown there is no tidy way to wrap or release the windows already open. Each main window should be followed from opening to closing and released cleanly. Releasing the current item should also not fail when that item is not a COM object.

Today OutlookExplorerUI keeps an explorer in m_oeOutlookExplorer, a background worker m_bwFindNumbers that starts as null, and a ribbon reference. It attaches through a method that stores the ribbon and calls Attach(). There is no constructor that takes an Outlook.Explorer, no handler for the explorer's Close, and no Detach. The add-in startup now wraps every main and item window, both new and already open, and shutdown calls Detach on each wrapper. So the explorer wrapper needs the same lifecycle the inspector wrapper is getting.

I'll add an internal constructor that takes the explorer and stores it. It subscribes SelectionChange and, through the ExplorerEvents_10_Event cast, Close, then calls Attach() at once. Close is reached through that cast because the explorer exposes both a Close method and a Close event. Detach returns early when m_bAttached is false, which makes it safe to call twice: once from the window's own Close handler and again from shutdown. Otherwise it logs, unsubscribes both handlers, calls CancelAsync on the search worker and clears m_bAttached. The Close handler calls Detach and then raises the wrapper's Close event if anyone listens, so the owner can drop the wrapper from its list. I still need to check that the class declares that Close event, and that Attach really creates m_bwFindNumbers before setting m_bAttached. If it doesn't, CancelAsync would hit a null reference.

In the finally-style cleanup that releases the current item, ReleaseComObject throws on an object that is not a runtime callable wrapper. I'll guard it with Marshal.IsComObject rather than catching the exception, so the release can never fail there. The Properties using is not needed here and goes away, as it does in the add-in file.

A test should pin down a few things. Building a wrapper from an explorer leaves it attached. Closing the window detaches it, raises Close exactly once, and stops further SelectionChange handling. A second Detach, as at shutdown after the window already closed, does nothing. A search running at close time gets a cancel request. The item cleanup with a plain managed object does not throw. It is also worth confirming that the owner removes the wrapper from g_lstOutlExplorers on Close, since shutdown walks that list with foreach and would throw if it were changed while being walked.